Interstitial ad impressions never reach the Adjust milestone logic, so impression-count milestones are not reported. Each time an interstitial is shown, its running impression count should be checked against the configured milestones. Each milestone should still be sent to Adjust at most once.

This class saves its log on quit and already has milestone checks such as CheckDailyActivationEvent. CheckInterstitialImpressionEvent probably exists too, but nothing in the class turns an AdManager impression notification into a call to it. I will add an OnAdImpression handler with the standard sender/args signature that takes AdManager.AdImpressionEventArgs. It will act only when AdType is Interstitial and pass e.Count straight through. The counting and the once-only id-to-token bookkeeping stay in the existing check, so the handler does not track a second count of its own. Other ad types are ignored on purpose.

The class is declared partial. Once the handler lives here, I want it as a plain class. Before I drop the keyword, I need to confirm that no other partial declaration of AdjustEventManager remains, or the build will break. I also need to check that the handler is subscribed, probably during initialisation, and unsubscribed where appropriate.

A test should raise an interstitial impression whose count reaches a milestone and expect exactly one Adjust event, even when the same count is raised again. An impression of another ad type should trigger nothing.